GetData on a texture accepts bitmaps whose pixel size does not match its own. A grey PY800 texture will write into a 32bpp ARGB bitmap, which should be refused. An RGB32 texture should fill only 32bpp ARGB or 32bpp RGB bitmaps, so data is never written in the wrong layout.

For a bitmap that is not 8bpp indexed, GetData throws "Pixelformats does not match." only when the bitmap is not 32bpp ARGB and the texture is also not RGB32. That lets through any texture paired with a 32bpp ARGB bitmap, including PY800. It also lets an RGB32 texture write into a bitmap of any format. The cause is a condition joined with "and" that should be "or". I am rewriting it so the check fails unless the bitmap is 32bpp ARGB or 32bpp RGB and the texture is RGB32. I am allowing Format32bppRgb because it has the same 4-byte stride. The indexed branch stays as it is, and I am updating the comment above the check to match.

In the same pass, LoadTexture and the bitmap-based loader should dispose their bitmaps once UpdateContent has run, since the texture keeps its own copy of the pixels. That also releases the file that Image.FromFile holds open. A test should pin down three things. A PY800 texture given a 32bpp ARGB bitmap throws exactly Exception. An RGB32 texture returns true for both 32bpp ARGB and 32bpp RGB bitmaps.